A field that is only a couple of words followed by trailing space padding is treated as a line of text, as though it held one more word than it does. Trailing padding should be allowed but should not count as a word, so short padded fields are judged on their real words.

In RecognitionEngine.IsLineOfText, iSpaceCount starts at 1 for the first word and is meant to grow by one per word after it. The loop finds each run of spaces. A run of two or more is rejected only when text follows it, so trailing padding passes. The trouble is that ++iSpaceCount runs before the check for reaching the end of the text. Trailing padding therefore adds a phantom word. "see manual   " counts as three words instead of two and is probably pushed over the word threshold that "see the manual" meets honestly.

The fix is to move the increment below the end-of-text break. Then a run counts only when another word follows it. The iSpaceInLower check already sits after that break, so it keeps working. I am rewording the comment to match. I am not changing the rejection of inner runs or the handling of zapped or empty fields. A theory should fix both cases: "see the manual" is true, and "see manual   " is false.